The dump tool lists the pizzeria's items, but it says nothing about how they are crafted. The mod is about to register recipes for the components and the uncooked pizzas. The dump should print every recipe, so I can check what the game actually ends up with: the output item, the yield, the station, the level and the ingredients.

Right now the console program walks Menu.Components and each pizza's uncooked and baked ids. For each item it prints the name, the food and stamina values, and how many enabled renderers it has. Recipes get registered on ObjectDB in the same setup that adds these items, so the dump should report them next to the items. Otherwise a wrong cost or station shows up only when someone plays the game.

I'll add a "Recipes:" section that loops over db.m_recipes. For each recipe it prints the output item name, the amount, the crafting station name, the minimum level and a comma-joined list of each requirement's amount and item name. I'll use the same field order as the string in the RecipesFollowTheMenu test, so the dump and the assertion read the same way and are easy to compare by eye. The loop dereferences m_craftingStation and each m_resItem without any checks. That is fine as long as every registered recipe has both set, but a recipe added somewhere else without a station would throw here. The test already pins down the exact list and its order, so no new test is needed for the dump.